The GUI effects test helper's ApplyToProperty does not do what a user does. It never double-clicks the item. Instead it builds its own menu tag and menu entry and calls the property handler directly. So tests pass even when the real double-click menu is broken. The helper should drive the real double-click and click the real entry.

Today ApplyToProperty looks up the item's AttachableMetadata from its Tag and takes the session's SelectedDeviceGroup. It sets cmsProperties.Tag to a pair of the metadata and the group ID by hand, makes a new ToolStripMenuItem tagged with the group's matching GUIProperty, and calls handleCmsPropertiesEvent on it. That copies what the double-click handler is believed to do rather than running it. If attachableListView_MouseDoubleClick changes or breaks, the tests can't see it.

Instead I'll select the item with the existing Select helper and call attachableListView_MouseDoubleClick with a left-button MouseEventArgs for two clicks, aimed just inside the item's Bounds. That lets the real handler fill cmsProperties. Then I find the menu entry whose Text equals the property, close the menu, and PerformClick the entry. I close it first so a shown menu doesn't linger. First() throws if the handler offers no entry with that name, which is the failure a test should surface. A test should pin down that applying through the real menu changes the property as expected. Whether the handler expects the item already selected is worth a look, which is why I select it first.